In the talking-dino activity, picking the second or third answer does not put the matching reaction line (react2 or react3) into the talking bubble, so the dino reacts without the right words. Choosing any answer should show its own reaction text.

In the answer handlers for options 2 and 3, m_talkingBubble is deactivated first, and only then is its text looked up with GetComponentInChildren<Text>(). Called this way, the lookup skips inactive objects. With the bubble already hidden, it most likely returns null, so react2 or react3 is never written and the handler probably throws before it marks the button selected or starts PlayReactAnim. PlayReactAnim probably shows the bubble again, and with this bug it would show stale text.

The smallest fix is to set the text while the bubble is still active and hide it afterwards, in both handlers. Passing includeInactive true, or caching the Text component, would also work. Reordering keeps the handlers consistent with each other and touches nothing else. The first answer's handler still needs a look for the same pattern. A test should pick answers 2 and 3 and confirm there is no exception, the right button is selected, and the bubble shows react2 or react3 when the reaction animation brings it back.